The configuration screens each reference their own per-area copy of the shared configuration controls, such as a UseStatistics, BackOffice, CustomerHistory or Cockpit variant of the yes/no, combo box and integer controls. We want every screen to use the one common control in the Configuration namespace. Then they behave the same and there is only one copy to maintain.

The use-statistics designer declares ynActivateUseStatisticsForUser with the type EvmeVio.GUI.Controls.Configuration.UseStatistics.YesNoConfigurationControl. That is a fully qualified reference to a copy of the control inside the screen's own namespace. The BackOffice, CustomerHistory and Cockpit designers do the same thing with their YesNo, ComboBox and Integer controls. Once the per-area copies are gone, these qualified names stop resolving. So the field type needs to point at EvmeVio.GUI.Controls.Configuration.YesNoConfigurationControl.

I keep the fully qualified form rather than switching to a bare name. Designer files qualify most types, and a short name could still pick up a leftover type in the nested namespace. The matching `new` in InitializeComponent probably needs the same fix, and I still have to check it. The other screens need the same edits. A few unrelated cleanups go along with this: an added alias for the ThedexProviderConfiguration type, a dictionary type changed from File to UI, and some unused usings removed. A build plus opening each screen in the designer and at runtime should confirm the toggles still bind and render.